There is no way to stream the z slices of a volume described by a VolumeInfo (a raw file or a folder of slice images) straight from disk. Today a caller has to load the whole volume first. I want VolumeStream.Open(info) to give a stream that reads slices ahead in the background, so large volumes can be walked slice by slice without holding them all in memory.

VolumeStream and VolumeStream<T> already hold the read-ahead state (readAhead, bufferSize, the queue and buffer fields), but there is nothing that opens one for a file. I plan to put the opening and read-ahead logic in a second file: an Open factory, a background thread, and a take that pulls slices from the queue. To do that, both classes here have to become partial. The read-ahead thread will catch exceptions and report new VolumeReadError(e).Message. At the moment the constructor only stores inner in innerError and does not pass anything to the base, so Message is probably the framework default and InnerException is empty. Chaining to base("VolumeReadError", inner) fixes both.

The slice-saving code computes its zero pad as ceil(log10(Z)). When Z is 0, Log10 gives negative infinity, and casting that to int gives a count the string constructor rejects. So I guard it to give an empty pad when there are no slices. Z = 1 already gives 0. A test should save slices, open a stream on the same info, and compare slices read out of order (3, then 1) with GetSliceZ. That way both the queue path and the path that reads a slice behind the queue directly get checked.